The CardView code-behind has redundant code that makes it harder to read and maintain. The DataContextChanged handler computes a view model and never uses it. Two lookup helpers store their result in a temporary variable, or null-check it, only to return it. The code should say what it does directly, with no change in behaviour.

In UserControl_DataContextChanged, the first block checks whether the sender's ToString equals the CardView type name and the property is "DataContext". It then casts DataContext to CardViewModel into a local that nothing reads. The block has no side effects beyond the cast, so I can drop it and keep the call to UpdateEmptyPanel. That call must still run on every DataContext change, because the comment notes that an initially empty list raises no Add event. GetSelectedCardModel casts SelectedItem with as CardModel, then returns the value when it is non-null and null otherwise. That is the same as returning the cast directly. The branch that calls FindByIndexId likewise only passes its result through a local.

I am keeping the null check on the view model, since it selects the else branch. A non-CardModel item or no selection should still yield null. Nothing observable changes, so existing behaviour around empty-panel refresh and selection lookup is what a test should confirm. The same style cleanup is going into other views as well.